The download test currently writes an ATTACHMENT row straight into the database. That row has no relation key and does not belong to any document, and the application itself never produces such a row. The attachment the test downloads should instead come from the real flow: a knowledge document created on ShareDocInfo with a file uploaded through its attachment control. This way the test covers rows shaped the way the site actually stores them.

Right now the test places "dl-test.txt" in web/UploadFiles. It then inserts an ATTACHMENT row with AT_FILE_NAME, AT_FILE_URL and AT_TYPE and takes SCOPE_IDENTITY as the id to download. That row has no AT_RELATION_KEY, so it depends on whatever columns I chose to fill, not on what the upload code stores. Other tests in this batch are also moving from direct inserts to driving the pages. I want this one to do the same. I'll open KnowledgeWarehouse/ShareDocInfo.aspx?op=1 with a logged-in HttpClient, upload "report.txt" with content "DL-CONTENT" by posting AttachFile$btnUpload, and then save with a unique title, ddlType 1 and btnSave. I'll assert that the response contains CloseWindow(), so a failed save shows up here and not as a confusing download failure later.

Building a multipart post requires the helper that SchemeAttachmentTests already has. So its Post method goes from private to internal, and I'll call it instead of writing a second copy. After saving, I look up the attachment id by joining ATTACHMENT to DOC on DOC_KEY = AT_RELATION_KEY and filtering on the generated title. The GUID-based title makes sure I get only this run's row. I'll leave the pre-created file in place for now; whether the download still serves "dl-test.txt" or the uploaded file's stored URL still needs checking against what the remaining assertions expect.